In the outline-entry class and its child collection, the private fields and constructor parameters have names that say nothing true about what they hold. A field holding the entry's own XML node is named like a URI, the parent entry is named like a list of first names, and the child collection and a boolean flag are both named like a session token. The doc comments even cross-reference the wrong field. Reading and reviewing this code is harder than it should be. I want these names to say what the values are, with no change in behaviour and no change to the public or internal API.

Right now SelectionTable keeps three private fields: a PaneScope for the entry's own dictionary node, a SelectionTable for its parent, and an IconQueue for its children. They are named activeUri, firstNames and sessionToken. IconQueue reuses the same three names with different meanings. There activeUri is the parent SelectionTable, firstNames is the parent MethodFactory used when the collection is the root, and sessionToken is a bool saying whether the parent node is the configuration file node. The summaries on these fields describe their real roles well enough, so the names are simply wrong. One remark is worse than wrong: the cref on the parent field says "Not used if firstNames is set", which points at the field whose own remark points back. The result reads as a circular reference that tells a reader nothing.

The fix is a rename and nothing more. In SelectionTable the fields become node, parent and children, and so does the constructor parameter, so the body reads this.node = node. In IconQueue the fields become parent, parentFactory and isConfigurationFile, and the constructor parameter becomes parent. I keep the properties that wrap these fields exactly as they are: BuildAssembly, AllocateSymbol, PublishTreeNode, AttachToolbar, DisconnectFile, FormatNetwork and IconQueue.BuildAssembly. Their names are just as unhelpful. But they are internal or public, other code probably calls them, and renaming them would reach beyond this file. Private fields and parameters are visible only here, so the change stays contained.

Some details need care. In both constructors the parameter shadows a field, so the assignment to that field must keep the this. qualifier. Dropping it would silently assign the parameter to itself. I also have to update the XML doc param names so they match the new parameter names, and fix the two remarks so that parent points at parentFactory and the other way round. I should confirm that neither class already has a member or local named node, parent, children, parentFactory or isConfigurationFile. The locals I know of, such as parentNode, activeId, activeChild and cacheActive, don't collide, but the parts of the file I am not editing still need a look.

No logic moves. I change only the references inside the existing code: the child-count bookkeeping, the parent-link updates in PublishTreeNode, the rule that setting one child kind clears the other, and the root-collection fallback to the catalogue node through ExitNetwork.OrderEditor. I leave the comments explaining that behaviour alone, including the one on the sign-preserving count growth. I am not judging here whether that behaviour is right. That is separate from this cleanup.

Nothing outside this file should need to change, because every renamed symbol is private or a parameter. The compiler will catch any reference I miss. The one thing it won't catch is a doc cref to an old name, which only produces a warning. So I'll search for activeUri, firstNames and sessionToken after the edit, to make sure none survive in comments either.

For tests, the goal is to confirm that behaviour is unchanged rather than to add anything new. The existing tests should pass as they are. If coverage is thin, a few checks are worth having. A new entry should start with a count of zero. Adding an item to a root collection should make its parent link the catalogue node, and adding to a child collection should make it the owning entry's node. Assigning one child kind should clear the other both in the stored dictionary and in the cached field. Together these exercise every renamed field on both classes.